The product's bookkeeping columns in dataset tables still use the old "Ralviza_" prefix: Ralviza_Row_ID, Ralviza_UpdatedDate and Ralviza_RowDeleted. The product now uses "Stro", so these columns should be named Stro_Row_ID, Stro_UpdatedDate and Stro_RowDeleted. The names have to match between where datasets are created and where data is imported into them. Otherwise the import screen will not recognise the row ID column and will not skip the date and deleted columns. The message a user sees when no row ID is assigned should also use the new name.

Right now the import screen works by name. When building the column assignment list, it skips any header equal to "Ralviza_UpdatedDate" or "Ralviza_RowDeleted". On Save it looks for the ColumnAssign whose columnName is "Ralviza_Row_ID". If that one's combo has no selection, it shows "No Assigned Ralviza_Row_ID" and stops. Other columns may stay unassigned and remain DBNull. The dataset creation code is where the columns get these names. It either renames the chosen index column or adds a new one that it fills with 1, 2, 3 in row order, and it also adds the updated-date and deleted columns. Both sides are being moved to the Stro_ prefix together.

The matching is done by exact string equality. If I rename only one side, the import screen stops working properly: Save never finds the row ID column, and the bookkeeping columns show up as assignable targets. So I change the literals in the skip check, the Save lookup and the error text to Stro_UpdatedDate, Stro_RowDeleted and Stro_Row_ID. The comments that describe auto-generating the row ID from the "Auto Generate" source column get the new name too. The first-row handling keeps adding the "Auto Generate" header as before.

Pulling the names into shared constants is an option, but here I keep the literal-swap form the code already uses and just keep the two sides consistent. One edge case needs a look: datasets that already exist with Ralviza_ column names. After this, the import screen will no longer recognise their row ID or skip their bookkeeping columns, and Save will not find a Stro_Row_ID to check. Whether stored datasets need migrating, or whether other code still reads the old names, needs checking across the project. I should search for any remaining "Ralviza" strings.

A test should create a dataset, confirm it has Stro_Row_ID, Stro_UpdatedDate and Stro_RowDeleted, then open the import screen. It should check that the two bookkeeping columns are not listed, that Save with an unassigned Stro_Row_ID shows the new message and does not save, and that choosing "Auto Generate" numbers the rows from the running rowID.